The swipe-answer checking script has locals that are assigned but never read, and a branch guarded by a flag that is always false. The compiler flags them as "assigned but never used" warnings, and they mislead readers about the logic. The goal is to remove this dead code, clear the warnings and keep gameplay behaviour exactly the same.

In AnswerCheck, both places that unwind `selectedAnswerList` after a wrong swipe declare a local `isPressingHint`. They set it to true just before `break`, but nothing reads it afterward. The loop already stops at the first box whose `BoxAnimation.isPressingHint` is set, so the flag adds nothing. In the `totalCount > 0` block, `isCorrect` is set to false and then tested with `!isCorrect`. That test always passes, so `ansCount` is always reset to `answer3X3.Length`. I'll make that assignment unconditional and drop the flag.

I am not folding the two unwind loops into a shared helper. That would be a real refactor, and this pass is only about removing dead code. The risk is low, but I need to confirm that neither `isPressingHint` local shadows or feeds anything further down in those branches. I'll do the same cleanup in the sibling scripts (PlaceAnswer, BoxAnimation, HintPopUpController) so the warning list actually clears. A regression check should confirm three things: a wrong swipe still stops unwinding at a hinted box, `ansCount` still resets when `totalCount` is positive, and the build produces no new warnings.